When the passenger booking data fails to load over the network, the progress indicator keeps spinning and the exception escapes. Instead, the wait should end and the user should get a clear message that the booking couldn't be loaded and to try again.

Right now the handler shows ProgressBar, resolves BookingService from TinyIoCContainer, and awaits GetPassengerBookingData. Then it picks the job matching bookingId from RecentJobs, opens the passenger job booking fragment, and hides the progress bar. If the await throws a System.Net.WebException, nothing catches it. ProgressBar.Hide is never reached, so the spinner stays up and the exception escapes the async method, which probably means an unobserved crash or a dead screen.

I'll wrap only the service call in a try. I'll catch WebException, hide the progress bar, show a "Booking failed" alert through Dialogs.ShowStandardAlertModal, and return. I'm deliberately not wrapping the whole method, so errors in the lookup or the fragment opening stay visible and aren't mislabeled as load failures. Declaring bookingData before the try keeps the rest of the flow unchanged. Non-network exceptions still propagate. A null bookingData or a missing matching job are separate concerns, and I'll leave them alone here. A test should fake a WebException from the service and check that the spinner is hidden, the alert appears, and no fragment opens.